The electronic-invoice sending routine is hard to read and maintain. Every use of the invoice object returned by the build step is wrapped in an explicit cast to ComprobanteGeneral. These uses include the access key, the pending-voucher fields, the XML and PDF paths, the RIDE generation and the mail-status update. Some sibling code for credit notes already calls the same methods directly. The retention routines have the same clutter. I want these call sites to read plainly against the object's own type, with exactly the same behaviour, so future edits to the sending flow are less error-prone.

Right now the sending method builds the invoice through the UI-facing factory. It keeps `r.ReturnValue` in `factura`, and then every time it touches that object it writes `((ComprobanteGeneral)factura)`. That happens when calling `procesarComprobante`, when passing the access key to `SubirAlVpsAsync`, and when filling the `ComprobantePendiente` with correo, aplicación, ambiente, tipo de emisión, RUC, código de documento, secuencial, alterno and fecha. It happens again when building the `_fir.xml` and `.xml`/`.pdf` paths under `Facturas`, when calling `crearXMLComprobante` for the RIDE, when naming the mail attachments, and when calling `ActualizarEstadoEnvioAsync`. The cast adds nothing visible. The credit-note code already calls `getClaveAcc()` on its object without one, and the retention code already hands the voucher to `procesarComprobante` uncast. So the build result is probably already typed as a `ComprobanteGeneral` or a subclass of it.

The problem is noise, not a malfunction. Each line carries an extra pair of parentheses and a type name. In places like the `Copiar` call or `CrearRide`, where the access key appears two or three times, the real argument is hard to spot. I plan to drop the cast everywhere in this method and call the members on `factura` directly. I'll do the same for `Retencion` in both retention routines and for `notaCredito` at its two remaining cast sites, so the family of sending methods reads the same way.

I'm not introducing a local variable like `var comp = (ComprobanteGeneral)factura;` once at the top, even though the code sort of invites it. It would keep a cast that the compiler doesn't need. It would also add a second name for the same object in a long method that already has `factura1` and `rr` floating around. Calling on `factura` itself is the smallest and clearest option.

The edge cases are about whether dropping an upcast can change which member runs. Before removing anything I need to confirm three things about the static type of `ReturnValue`. First, it must not be `object` or `dynamic`. With `dynamic`, the code would still compile but bind at runtime. Second, the concrete voucher class must not hide any of these getters, or `crearXMLComprobante`, with `new` instead of overriding. If it did, the call would switch from the base implementation to the hiding one. Third, `procesarComprobante` must not have an overload taking the more specific type, because passing the uncast object could then select a different overload. If all three hold, the generated calls are identical. The `documento_.Substring(0, 3)` and `Substring(4, 3)` slicing for establecimiento and punto de emisión stays untouched, and so does its failure on short values.

Nothing else needs to change in signatures. The `using` for the `ComprobanteGeneral` namespace may become unused in some of these files, and the retention file that spells out `DorraVio.TiposComprobantes.ComprobanteGeneral` in full should end up without any reference to it. I still need to check whether those imports are used elsewhere before touching them.

For verification, the key thing to lock down is that a run produces the same observable results as before. That means the same access key passed to the VPS upload, and a `ComprobantePendiente` carrying the same eleven values when the first response needs a retry. It also means the same `<claveAcc>_fir.xml` copy into the pending folder, the same `<claveAcc>.xml` and `<claveAcc>.pdf` under `Facturas`, and the same `ActualizarEstadoEnvioAsync(claveAcc, 1)` after a successful send. A test with a stubbed `procesarComprobante` that records its argument, plus a temp directory checked for the expected file names, would cover it. A matching check for retentions under `Retenciones` would confirm those methods as well.